Modal dialog results are checked against a bare literal 1 throughout the control code. A reader has to know, or find in a comment, that 1 means the user confirmed. This applies to the payment editors, the text-input prompts for refunds and reasons, and many other dialogs in other files. The check is repeated dozens of times, so the intent is hard to read and easy to get wrong. The wanted outcome is that every such check says "confirmed/OK" by name, with the same behaviour as today.

In this file, the payment order editing path opens `PaymentOrderWindow` for types below 3 and `PaymentOtherOrderWindow` otherwise. It refreshes `#payment_order_list` only when `DoModal` returns 1. The refund path does the same: it opens a `TextInputWindow` with a `DecimalInput` for the amount, or a `TextInput` for the reason on other income and expense, and proceeds only on 1. So does the reason prompt before calling `apiName`. Every one of these compares against the literal 1. Other controls use the same literal, mostly in the `!= 1` early-return form, and several carry comments like "Only a result of 1 (confirmed)…" just to explain it.

I want each comparison to use the named dialog result `IDOK` instead of 1. It is already reachable from these controls and reads as "the user pressed OK", which is what every call site means. I am not going to change `DoModal` to return a bool or add a helper like `IsConfirmed`. That would alter the signature used by every modal caller and mix a refactor into what should be a pure readability change. I will keep both `== IDOK` and `!= IDOK` forms as they are, so each site's control flow stays the same. `IDOK` must equal 1 for behaviour to be unchanged; that is probably so, but I will confirm the definition before relying on it.

The same substitution is needed in every control that checks a `DoModal` result, including `PrintSettingTemplate`, `GoodsSuiteSelectWindow` and `BgImageSelectWindow`, not just `TextInputWindow`. Comments that still say "1" can be left or reworded later. For testing, I would check that confirming each dialog still refreshes the list or calls the server, and that cancelling does neither.